When a pair's return series is built for a window that starts partway into the data, such as entries 5 to 9 of a longer series, the first return is measured from the series' very first entry instead of from the entry just before the window. That first return therefore spans far more than one step and skews every measure computed from it. The first return should cover exactly one step: from the entry before the window to the window's first entry.

The window starts at index f = endIndex - noOfData + 1, but lastV1 and lastV2 are seeded from Keys[0] whatever f is. For f = 0 this is correct: the first return compares the entry with itself, giving log(1) = 0 or 0, as the comment says. For any f > 0, though, the first return runs from index 0 to index f, covering f steps instead of one. The fix is to seed from Keys[f - 1] when f > 0 and keep Keys[0] otherwise. That keeps the f = 0 behaviour and also covers a negative f, when noOfData exceeds endIndex + 1; I should still check what the rest of the loop does in that case. I update the seeding comment to match.

Separately, the maths namespace is now ValnoRel.Mathematics, so the using directive changes here, as it does in the other files that use it. A test should take endIndex 9 and noOfData 5 and check that the first return is built from entries 4 and 5. It should also check that f = 0 still gives a first return of 0.